Record-shaped C# classes such as ShadowDiagnosticsReport and NamedPulseBinding are not recognised as F# records by F# code and by reflection tools that read FSharp.Core metadata. They should be recognised as records wherever they are consumed, the same way across the codebase.

These types already behave like F# records. They are sealed, [Serializable], and implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. What they lack is the CompilationMapping attribute with SourceConstructFlags.RecordType. Without it, FSharpType.IsRecord and other FSharp.Core-based reflection probably treat them as plain classes. That likely affects record-aware printing and serializers, and possibly how F# callers see the type. The narrowest fix is to mark the class itself with that attribute. Converting the types to real F# records or writing adapters would be much larger.

Other classes are in the same situation: Sheet, ArchiveEntry, FlowPlan, RtspResponse, Token and more. They need the same attribute, so I'll apply it across all of them in one go. Fully qualifying it with global:: keeps it clear of local names. Full F# record reflection may also expect per-field mappings on the properties, and I still need to check that. A test should assert that FSharpType.IsRecord returns true for each type.